In TresureView.Create, the local variables have generic names (component, component2), so a reader can't tell which is the treasure box view and which is the battle world view. Give them names that say what they hold, keeping behaviour exactly as it is.

Create instantiates the treasure box asset and takes its TresureView. It finds the "BattleWorld" object, gets its BattleWorldView, and parents the treasure view under that transform with worldPositionStays false. It then returns the view. The locals are named component and component2. Those names only say that GetComponent returned something, which makes the SetParent line hard to read. I'll rename them to view and battleWorldView. The same generic-name cleanup is under way in other Saga files, for example summaryView/panel and descriptionRect, so the naming here should match.

This is a rename only. The call order, the SetParent argument and the return value stay the same. gameObject keeps its name, since it already says what it is. GameObject.Find("BattleWorld") can still return null, and the cast with as can still yield null. Guarding against that would change behaviour, so I leave it out. No new test is needed beyond a compile, though an existing test that Create returns a view parented under BattleWorld would still hold.